When the hero card panel triggers a second hero model load before the first one has finished, both async loads complete. Duplicate or stale hero models can then end up parented under the stand point. Only the most recently requested hero should be shown, and earlier results should be thrown away.

Right now dloadHero calls PersonModel.CreatePersonModel with the vo's urlSwf plus "_1", parented to StandPoint.transform, and hands complete straight in as the callback. Nothing ties a callback to the request that started it. If the panel reloads while an earlier load is still in flight, every callback runs complete in whatever order they finish. A slower, older request can land after the newer one and leave the wrong hero, or an extra one, in place.

I'll keep an int counter on the panel. Each call to dloadHero increments it and captures the value in a lambda. When the callback fires and the captured token no longer matches, the model is stale. I destroy its gameObject if it isn't null and skip complete. I prefer this over trying to cancel the load, because CreatePersonModel probably has no cancel path. Stale models are probably already parented under StandPoint, so they need destroying rather than just being ignored. A test should start two loads back to back, finish the first one last, and check that only the second model remains and that complete ran only for it.